In AddMPIAInstanceData, the local that holds the cast array is named `align`. The name says nothing about what it holds, a UnitMaterialPropertyItemArray, and it makes the bounds check and the write harder to read. Related code is getting the same cleanup. This should be a pure rename with no change in behaviour.

Right now AddMPIAInstanceData casts the incoming IMPIArray with `as UnitMaterialPropertyItemArray` into a local called `align`. It reads mpiCount from it and checks properties.Length against that index, throwing a UnityException if the index is out of bounds. Then it fills a UnitProperties struct, stores it at properties[index] and calls Increment. The name `align` is unclear; it sounds like alignment, not a unit MPI array. I'll rename it to `unitMPIA` so every use reads as the array it is. That includes the comment about the null cast and the interpolated exception message.

I'm keeping the `as` cast and its null-throw behaviour exactly as they are. Switching to a hard cast or adding a guard would change behaviour, and that is outside a rename. The exception text doesn't contain the variable name, so its output stays the same. Nothing outside the method refers to the local. A test only needs to confirm the code still compiles, the out-of-bounds exception still fires when mpiCount reaches properties.Length, and writes still land at the current count and increment it.